Two audio problems need fixing. First, a sound effect variation marked to loop plays once and then stops, so a continuous sound like surf cuts out. Second, playlist fades ignore the player's settings. A fade-in or crossfade ends at full volume whatever the playlist master volume or mute state is, and it stays that way until something else refreshes the volume. A crossfade also leaves the outgoing track playing silently. Looping should work as configured, fades should respect master volume and mute the whole way through, and a replaced track should stop. The audio tests should check all of this.

On the SFX side, a variation carries a LoopClip flag in its config, and the variation probably exposes it as Loop. When a variation plays, the code sets volume as the product of the variation volume, the group's MasterVolume and TKAudioManager.SFXMasterVolume. It also sets pitch and position. It never touches the source's loop setting, so the flag has no effect. The fix is to assign activeSource.loop from Loop next to the pitch. Sources may be reused, so I set loop on every play, whether it is true or false. That keeps a stale true from carrying over to a one-shot sound.

On the playlist side, UpdateVolume already computes playlist volume times PlaylistMasterVolume, or zero when bMuted is set. FadeIn and CrossFade ignore that. They write the raw scalar to the sources and finish at 1. A comment next to the FadeIn call even admits they ignore master volume and mute until the next UpdateVolume. I will pull that product into a small Volume property. UpdateVolume and both coroutines will use it. Each fade step then becomes scalar times Volume, and the end state becomes Volume instead of 1. Volume is read fresh every frame, so muting or changing the master volume in the middle of a fade takes effect at once. At the end of CrossFade the outgoing source still drops to 0, and now I also call Stop on it so it no longer plays in the background. With this in place the comment about ignoring master volume and mute is wrong, so I will delete it.

I could instead call UpdateVolume once a fade finishes. That would leave the in-progress frames wrong, and a mute during a fade would be ignored until the fade ended. Multiplying inside the loop is no harder and is correct at every frame.

In the audio tests, the Variation helper gets an optional loop argument that feeds LoopClip, and the flag is dropped from the list of flags forced to false. The manager setup adds a "surf" clip to SFXList. HitGroup adds a "surf" group with one looping variation. The existing play test gets a new name and extra steps: play "surf", step 100 frames, and assert the source is still playing. That step count probably runs well past the default clip length. I should confirm what length Clip uses by default, because the check only means something if the clip would have ended without looping.

The crossfade test currently asserts sources[0].volume is 0 after switching songs. That would still pass if the old track kept playing, so it should assert that sources[0] is not playing instead. The playlist volume test needs a second clip. It should set PlaylistMasterVolume to 0.4 before triggering song1. Then it checks that the fade-in settles at 0.4 rather than 1. Next it mutes the playlist and triggers song2, so a crossfade runs while muted, and checks that sources[1] ends at 0. After unmuting, sources[1] should read 0.4, and after setting master volume to 0.5 it should read 0.5. The final StopPlaylist check stays as it is. Thirty frames should cover the 0.5 second fade, going by the comment that it takes about 25 frames at 0.02 s each.

I also need to check that GetComponents returns the primary and secondary sources in the order the tests assume, with index 0 as the first active source. The existing crossfade test already relies on that order, so it probably holds.